After a rewarded video fails to load, tapping the token or gold video button again can pay out more than once, and one button's video can also pay the other button's reward. Each finished video should give exactly one reward, belonging to the button that was tapped.

Right now `ShowHeyzap` in both `RewardAdvert` and `RewardAdvertGold` calls `Subscribe` before `HeyzapHandler.Instance.ShowRewardedVideoAds()`, so a result that fires immediately is still caught. `OnFetchFailed` only schedules `Preload` and never detaches those handlers. When a fetch fails, the handlers stay attached. The next tap attaches a second set, so one successful video runs the reward handler twice. Because both components listen to the same shared handler, a success on one button can also pay the other button if its handlers were left over from an earlier failed tap.

I'll call `UnSubscribe` in `OnFetchFailed`. I'll also call it at the start of `ShowHeyzap`, just before `Subscribe`, so a tap never stacks handlers no matter how the last attempt ended. This keeps the subscribe-before-show order. Removing a handler that was never attached should be harmless, which makes the extra call cheap. A guard flag tracking the subscribed state would be a second source of truth that could drift.

The test needs a way to make the next fetch fail; this probably needs a hook on `HeyzapHandler`. With that, it fails both buttons, then succeeds on both. It then checks for exactly one token and exactly one extra gold.